On the bill screens, typing a discount or addition percentage is hard. Each keystroke recalculates the totals, and that recalculation rewrites the percent box the user is typing in, replacing the partial input with a rounded value. Users need to be able to type a percentage without it being overwritten mid-entry.

The totals routine recomputes end_sum from the sum, the discount, the addition and Total_VAT. It then always writes the derived percentages, disc/osum and add/osum rounded to 2 places, back into bill_discountprcnt and bill_add_prcnt. When the user edits a percent box, its handler probably updates the amount fields, and that re-enters this routine. The routine then overwrites the box being edited, so input like "5." or a trailing zero is lost and the caret jumps.

The simplest fix is to skip writing a percent box while it has focus. Its value then still follows the amounts when the user edits elsewhere. I prefer this to adding a suppression flag or unhooking events, because it needs no extra state. The same pattern exists in the other bill forms, including the ones that use addep/subep, so they get the same guard. Focus moves away without a refresh, so the box keeps whatever the user typed until the next recalculation. A test should type a decimal percentage keystroke by keystroke and confirm that the text stays as typed while the totals update.